When the test harness builds the level scene, GameMaster wakes before LevelArraysInfo exists. Its Awake reads the level arrays, so setup fails or sees stale data. The level scene should come up in the same working order the game uses. Tests also need each scene to start fresh.

BuildLevel in Scenes currently creates the GameMaster object first, with SceneController and GameMaster added to it, and then the cameras. Only after that does it create the LevelArraysInfo object, followed by Achievements and AdsByUnity. The harness probably runs Awake when a component is added. If so, GameMaster's Awake runs while no LevelArraysInfo is present. It may then read a null reference, or it may read one left over from an earlier test through a static field. The fix is to create LevelArraysInfo at the top of BuildLevel, before GameMaster, and to say in a comment why it has to come first. I prefer this to changing GameMaster's lookup to run lazily. The scene builder should match the real scene's wake order, and GameMaster should not change to suit tests.

The leftover-singleton risk goes with this. Play.Scene will clear every static field typed as a Unity Object in GameMaster's assembly after Engine.Reset, so a stale LevelArraysInfo can no longer hide a bad order. A test should load the level scene and check that GameMaster finds the LevelArraysInfo created in that same run. It should also load a second time to catch leaks between tests.